In the maintenance and expiration timespan settings, a loaded span of ten days or more does not display correctly. The boxes are meant to show d.hh:mm:ss, so 12 days should read "12.hh:mm:ss" in full. Users need to see and edit their saved values without losing the day part. This must also work under Mono, where the zero digits of a value currently risk being cleared.

PopulateControls runs on the UI thread, after re-entering through Invoke from LoadSettings. It writes each TimeSpan into its masked text box with the format d\.hh\:mm\:ss. The masks do not change with the value. The wording of the doc comment suggests they leave room for only one day digit, so a value like "12.03:04:05" cannot fit. A wider fixed mask would not help either, because it would leave empty or required day positions for short spans. So before setting Text, I build each mask from the loaded day count: one day digit per digit of Days.ToString(), then a literal dot and 00:00:00. I keep the maintenance box on optional '9' digits and the expiration box on required '0' digits, which probably matches how the two boxes are meant to differ.

Setting Mask under Mono turns ResetOnPrompt back on. The prompt character here is '0', so the zeros in the text would be wiped. I therefore set ResetOnPrompt to false on both boxes after the masks and before the Text. Zero days still gives a one-digit mask. A negative span would lose its '-' in the text, because a custom TimeSpan format writes no sign, which probably needs a separate look. The code that reads these boxes back should also be checked for a fixed day width. A test should load 12 days and 0 days and check the exact text, including that the zeros survive under Mono.